When a run file is read and written back, children we do not model get moved. A Quantitate's extra settings, such as NormalisationSettings, land after Threshold. Non-Quantitate analyses come before the Quantitates. A sample's unmodelled children are dropped or misplaced. Saved files should keep every unmodelled element in the place it was read, so a round trip changes nothing that was not edited.

Today Quantitate keeps a list of the elements whose names are not ID, RawChannelRef or Threshold. WriteXml writes the three modelled ones and then appends that list, so anything that sat between or before them moves to the end. The experiment writer does something similar one level up. It starts Analyses with every non-Quantitate element and then adds the written Quantitates, so a Melt that came after them now comes first. Sample, AutoGainChannel and RawChannel do not remember their other children at all. I want one shared extension on XContainer that takes the elements as read and rebuilds the order. A read element whose name the container now holds is replaced by the next written element of that name, or is dropped when no more were written. Other read elements stay where they were. Written elements left over go at the end.

With that, each class only stores all the elements it read and calls the helper after writing. The Modelled name list in Quantitate becomes unnecessary. Analyses uses the same helper on the elements read from the file. Edge cases: a Quantitate deleted from the model should disappear, and a new one should be appended. The test should check that Analyses reads Quantitate:1, Quantitate:2, Melt:3 in that order. It should also check that a sample's Notes stays between Name and Type with its value intact.